When the output path is given as a bare file name such as "out.pdf", with no folder, the tool fails: preparing the output directory breaks, and commands that write images next to the output file do not get a usable folder. A bare name should mean "the current working directory". Users should not have to type a full or folder-qualified path for the tool to work.

Right now the code takes Path.GetDirectoryName(outPath) in the up-front setup and again in the three commands that keep only the directory of outPath and name the files by page. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists("") is false, so the setup then calls Directory.CreateDirectory(""), which throws. The image-writing commands would also build their page-numbered files from that empty directory. Relative paths with a folder part, like "sub\out.pdf", already work, and I want to keep that. So the problem is only the folder-less case.

I'll resolve the path first with Path.GetFullPath(outPath) and then take its directory in all four places. The bare name then resolves against the working directory, just as the rest of .NET file I/O would treat it. I could special-case an empty result and fall back to ".", but then all four call sites would repeat the same check. Resolving the path fully also handles forms like "..\out.pdf" the same way in every place. A path that sits directly under a drive root still gives the root as its directory, so the setup code should leave it alone. Any other place that splits outPath probably needs the same treatment, and that needs a look. Tests should run the setup and one image command with a bare name, with a relative subfolder path, and with an absolute path, and check that each output file lands where expected.